The per-peer receive stream has no tests covering what happens when incoming audio runs dry. We need coverage that pins down two behaviours. Without repair, a member stream must play exactly what arrived and, once empty, return silence while counting one underrun. With pitch-based loss repair switched on, the gap must be filled with a continuation of the waveform that was playing, and a long outage must fade out rather than loop forever. Without these tests, a regression in concealment could go unnoticed until users hear it as clicks or drones.

The existing tests in this file end with the send path. Nothing exercises an AudioStream on the receive side: enqueueing AudioPacket instances, draining them with GetSamplesAsShort, and checking UnderrunCount and RepairCount. So I am adding a ReceiveStreamTests class that goes straight at those public members. I am not going through any higher-level mixer. That keeps the tests fast and keeps a failure local to one place.

For input I want a signal whose continuation I can predict. A 200 Hz sine with a period of 240 samples, at amplitude 8000, works well. It fits a pitch detector comfortably, and I can generate the "true" next chunk by offsetting the phase. A helper builds a stream and feeds it four 480-frame mono packets with increasing sequence numbers and timestamps. A flag sets UseLpcPitchPlc, so both tests share the same setup.

The first test disables repair. The first read should give back the first packet sample-for-sample. The next three reads should each return 480 samples. The fifth read should return an empty array, meaning silence, with one underrun and zero repairs recorded. This pins down that plain playback is lossless and that running dry is counted exactly once.

The second test enables repair and drains the same four packets. The fifth read should then return a full 480 samples, with one underrun and one repair counted. To check that the fill is a real continuation, I compare it with the next phase of the sine using normalized correlation. I require it to be above 0.95, which tolerates fade and prediction error but rejects noise or a phase jump. I also keep reading for up to 30 more blocks and track the peak, stopping early if it reaches zero or the stream returns empty. I assert that it ends below 8000, so a sustained gap decays instead of repeating at full level. I deliberately do not fix the exact fade curve or the number of blocks it takes, since those are tuning details.